The installer tests start their dedicated message-loop thread through a helper function whose result sits in a shared field that nothing ever reads. I want that thread started plainly and predictably when the test class is first used, with no leftover unused state.

Today the shared field Program is initialised by calling StartProgramThread, which builds a background thread that drains Runs through GetConsumingEnumerable and runs each action. The returned Thread is stored but never read again; the field exists only so the initialiser runs. That invites an unused-member warning. Because the class has field initialisers and no explicit shared constructor, it probably also leaves the exact moment of type initialisation up to the runtime. That is awkward when Mono requires every run to happen on the thread that made the first window.

I am moving the thread creation into a shared constructor and keeping the thread in a local variable. This drops the dead field and the one-off helper. An explicit shared constructor also probably makes initialisation happen on first access to the type, not at a time the runtime picks. Runs stays a shared readonly field declared above, so it is set before the constructor body runs. The thread stays a background thread, so it still won't hold the test process open. A test should confirm that actions queued to Runs still all execute on one single thread.